Several status enums carry duplicate spellings of the same meaning as separate members: ItemAlreadyOnContract vs AlreadyOnContract, Unavailable vs NotAvailable, ACTIVE vs Active, UNIQUE vs Unique. They compare unequal, so code checking one form misses the other. Each pair should be the same value.

Today ItemAlreadyOnContract, Unavailable, ACTIVE and UNIQUE are independent members with their own implicit values, even though they mean the same as AlreadyOnContract, NotAvailable, Active and Unique, which I expect are declared earlier in the same enums. Whichever spelling a service returns or Enum.Parse picks decides which branch code takes, so a check against Active fails for ACTIVE. I am keeping the old names so existing callers and parsing still compile and resolve, but binding each one to its canonical member, and moving these to the end of the enum because an explicitly valued member in the middle would reset the implicit numbering of the members after it.

Removing ItemAlreadyOnContract from the middle shifts the implicit numbers of ServiceMessageApplies and everything after it, so I still need to check whether any of these values are persisted or sent as integers. ToString on an aliased value may yield either name, so name-based output needs a look. Tests should assert that parsing each old spelling equals its canonical member.